The Analyzer window's result box allocates a new bold monospace font every time it colours a matching header. Repeated analyses keep piling up font handles that are never released. Highlighting should look exactly the same, but redraws should stop consuming new font resources.

Inside the loop over indexArray, each match is selected in richTextBox1 and given a SelectionColor. Each iteration also constructs a fresh Font (GenericMonospace, 10pt, Bold) and assigns it to SelectionFont. Those fonts are never disposed, so every highlight leaks a GDI font handle, and a large result, or many re-runs, multiplies that. The font is identical on every pass, so one shared instance is enough. I'll make it a static field on Analyzer, next to the existing static pluginFormTALVOZO, and assign that to SelectionFont.

Creating the font once and disposing it after the loop is also an option. The RichTextBox copies the font's settings when SelectionFont is set, so the handle need not live as long as the form. A static field lives for the whole process, and that costs only one handle. The selection colour and font settings stay the same. A test should check that coloured headers still come out bold, monospace, 10pt, and that repeated analyses no longer grow the process's GDI object count.